The timeline code that gathers histories, notes and activities for a contact, along with its helper methods, uses whimsical variable and parameter names. These include "hedwigs", "neutron", "amelia" and "orville". In the opportunity filter builder, names like "old", "opp", "filteredHistory" and "neutron" do not describe what the arrays hold. This makes the code hard to read and review, and the filter logic is easy to misread. Please rename these to names that say what each holds. No behaviour should change.

The collection code checks each entity type the user is interested in. For histories it calls Fw.Histories.GetHistories and stores the result in "hedwigs". Notes from Fw.Notes.GetNotes land in "neutron", and activities from GetActivitiesForContact land in "amelia". Each loop builds an ActStuff per item. The helper methods take the same odd names as parameters: GetHistorySecretName takes "hedwig", GetNoteSecretName takes "neutron", and GetActivitySecretName, GetActivityPresentaionName and GetActivityIcon each take "amelia". GetOpportunitySecretName takes "orville". None of these names says what the value is, so a reader has to check the declared type every time.

The opportunity filter method is worse, because its names actively mislead. "old" holds the two comparisons for Open and Pending status. "filteredHistory" pairs that OR clause with the estimated-close-date range, though it has nothing to do with histories. "opp" holds the Closed and Lost comparisons. "neutron" pairs those with the actual-close-date range. Reading it, you could think part1 deals with history records. What it really builds is "open or pending, and expected to close in range" OR "closed or lost, and actually closed in range".

My plan is a pure rename. In the loops and helpers the natural names are the plural of the entity for collections and the singular for parameters: histories/history, notes/note, activities/activity, opportunity. In the filter builder I'll use openOrPending, openInRange, closedOrLost and closedInRange, so each name states its content and part1 and part2 read plainly. I'm keeping part1, part2, temp, dfc and dateFilterCriteria. They aren't misleading, and I want the change small. I'm also leaving the other quirky names alone: "stuff", "selfie", "pass_to_it", "Trunk", and the misspelled GetActivityPresentaionName. Some of those are probably members of ActStuff or are called from elsewhere, and renaming them would widen the change past local names.

The risk in a rename is capture or shadowing. In the note branch, the collection variable becomes "notes" in the same scope as "pass_to_it" and "contact", which is fine. Inside GetNoteSecretName the parameter becomes "note", and nothing else there is named that. "history" as a parameter can't clash with a History type or HistoryField, because C# resolves case-sensitively. "activity" versus the Activity type is the same. Each entity branch declares its locals inside its own if-block, so "histories", "notes" and "activities" don't collide with each other. I still need to check that no field or property on the class is named histories, notes or activities, since that would make a local shadow a member. That wouldn't break anything, but it would confuse readers.

The renames are all local variables and parameters, so no callers elsewhere change. C# callers could only break through named arguments, and these methods are private, so only this class could be affected. I'll still search the class for any named-argument calls such as "hedwig:".

No behaviour changes, so a test should only confirm that. Building the timeline for a contact with a known set of histories, notes, activities and opportunities should give the same ActStuff entries as before. The IDs, dates, secret names and icons should match. The opportunity filter should still select open/pending opportunities by estimated close date and closed/lost ones by actual close date within Start and End. A successful compile plus that comparison is enough.